When suggested motor delays are ranked, the closeness-to-peak value leaves out the motor's burnout time. Delays that really fire far from apogee look better than they are, so the wrong delay gets recommended. Closeness should be measured from the actual ejection time to the peak-altitude time.

Each DelayItem gets a Time of delay + burnStartTime + i.Type.BurnoutTime, which is the moment the ejection charge fires. AbsBestDelay, though, is |delay + burnStartTime − MaxAltitudeTime|, so it leaves out the burnout term. The comment's example makes the mismatch plain: with delay 5, burn start 0 and burnout 1.8, Time is 6.8. The score is still |5 − 6.2| = 1.2 when the real gap to the 6.2 s peak is 0.6. Any ranking or choice made from AbsBestDelay is therefore skewed by the burnout time, and that skew varies between motors.

The simplest fix is to make AbsBestDelay the same sum as Time minus MaxAltitudeTime, then take its absolute value, and to update the comment. I keep the explicit sum and do not refer back to Time, so the object initializer stays independent. A test should check the 5/0/1.8/6.2 case gives 0.6, and that the delay chosen across motors with different burnout times is the one whose ejection is nearest the peak.